World objects that become entities through GameObjectEntityProxy only get their entity and entity manager recorded. There is no way to attach reusable, asset-configured setup to a prefab's conversion. Prefabs need to pick extra conversion behaviour per prefab, configured in the inspector, without writing a new proxy subclass each time.

Right now GameObjectEntityProxy.Convert does one thing: it stores the entity in GameObjectEntity and the manager in EntityManager, and subclasses build on those. Any extra data or components a prefab needs at conversion time have to go into a dedicated subclass or a separate converter. That does not compose well when the same setup has to be shared across many prefabs. I want a serialized array of ScriptableProxyInstaller assets on the proxy. Convert calls Install on each one after storing the entity, passing the gameObject, the entity, dstManager and the conversionSystem. The level prefabs built in code can then hang their installers on the proxy.

The array defaults to empty, so existing prefabs behave as before. Installers run after the fields are set and in array order. A null slot would throw, so a test should cover that. I still need to check that subclasses overriding Convert call base, or their installers will never run. A test should pin down that every installer receives the same entity and manager the proxy stores.